The shared OK/Cancel dialog base class has opaque member names: wu for the OK button, wt for cancel, wv for the separator, and wx for the input check. Tests and subclass designers that reach these by name are hard to read. The members should get descriptive names.

BaseForm4 exposes protected controls named wt, wu and wv. Its OK click handler closes the dialog with DialogResult.OK only when the virtual wx() returns true. Subclass designers such as TreeSelectionForm set Location, Size, TabIndex and Text on these fields directly. Several tests also look the controls up by string. MainWindowTests asks for Get<Button>(d, "wu") on UrlInputForm, and DialogTests and OverviewTests use Field<Button>(form, "wu"). Renaming the fields to okButton, cancelButton and separatorLabel, and wx to CheckInput, makes both the designer code and the tests explain themselves.

The catch is that these lookups are plain strings, so the compiler won't flag a stale "wu". Every reflective or Name-based lookup has to change in the same step, including this one in MainWindowTests. I'll also search the remaining subclasses for overrides of wx and uses of the fields. The existing tests should keep passing unchanged in behaviour: the URL dialog accepts its text after clicking OK, and a refusing CheckInput leaves the dialog open.